In the spreadsheet, the cursor over a picture that has a hyperlink behaves backwards. Moving the pointer over such a picture shows the arrow, and releasing the mouse on it shows the hand. The hand should appear while hovering to signal that the picture is clickable. After release, the cursor should go back to the normal arrow. Users currently get no hint that the picture is a link.

The pointer handling for a graphic cell checks three things: the shape has a Hyperlink, the control key is not pressed (SelectionHelper.CheckControlKeyPressed), and the control is not selected. When all hold, it branches on args.Operation. On PointerOperation.MouseUp it currently sets CoreWindow.PointerCursor to CoreCursorType.Hand and returns true. On MouseMove it sets Arrow and returns true. The two cursor types are simply swapped. Hovering should show the hand, and the release should restore the arrow. The comments above each branch describe the same swapped behaviour, so they need fixing along with the code.

The smallest fix is to swap the CoreCursorType in the two branches and reword the comments. Both branches still return true, so the base selection and move handling stays suppressed as before, and the left-button-pressed branch and the three guard conditions are untouched. I'm not adding any new state. Each move event sets the cursor again, which is enough.

One thing still needs a look: whether leaving the picture resets the cursor. The hand set on move could linger if nothing else restores it. That reset probably lives elsewhere and is a separate question. A test should cover three cases for a linked, unselected picture with no control key: a move yields Hand, a release yields Arrow, and both operations report handled.